When the property grid shows a calibration line, just displaying its Type row marks the project as changed. The grid's change flag goes up from a read, so the next real store change no longer refreshes the shown values, and the project looks modified when nothing was edited. Reading Type should have no side effect on the change flag.

The Type getter on the calibration-point wrapper (the one over the virtual calibration primitive) sets WVPropertyGridStatics.Changes to true before returning OriginalObject.Type. A comment above that line notes that even a read flags the project. The grid reads every row whenever it paints, so opening or repainting a calibration line raises Changes without any edit. Because the flag is already up, the next store change probably does not register as new, and the displayed values go stale. The fix is to drop the assignment and return the primitive's Type directly. Setting the flag is a setter's job, and I don't want the grid code to work around a getter with side effects, for example by resetting the flag after each paint. Other wrapper getters in the same family still need a look in case they do the same thing.

I'll add a test in the shell tests. It creates an IVirtualCalibrationPrimitive in a store, sets its Type to Line, and wraps it in BaseMeasurementPointWrapper. It clears Changes, then reads "Type" through TypeDescriptor the way the grid does. It asserts two things: the value is Line, and Changes is still false. The test file needs using directives for the kinematic atoms and the wrapper namespace.